The audit-log test only counts how many rows the audit list shows before the clear button is pressed. Any single row passes, even one with the wrong action, section, code or user. The test should check the actual contents of that row, so a wrong or garbled audit entry fails it.

Today the test opens the audit window through p.miAuditoria, finds the seguros.Lista whose pJanela is AuditoriaAccoes, and records au.lvLista.Items.Count before pressing btApagar. The expected array has 1 in that slot. The slot just before it already holds a joined string "1|section|AUD|Administrador". That shows the group operation produced a database record with those values, but the list's own rendering is never compared. A wrong column order or wrong action text in the list would still pass.

I want to record the list's text instead. For each ListViewItem I join its subitems with "|", skipping the first, which probably holds an id or timestamp that isn't stable. I then join the items with "|" too, so an extra or missing row also changes the string. The expected value becomes "Adicionar|" & seccao & "|AUD|Administrador", using JanelasTiposDescricao(FichaGrupos) for the section, as the earlier slot already does. The later slots stay as they are: the row count after btApagar, and the COUNT(*) from accoes, both expected to be 0. An empty list before clearing would now show up as an empty string rather than 0.